The procedures that set a layer's interior fill colours no longer build. The interior fill type now exposes its two colours as `Col1` and `Col2`, but these procedures still use `Color1` and `Color2`. The affected code is the variable background settings and the style update for the flux layer. The procedures should compile again and behave exactly as before: the same script arguments feed the same colour slots, with the same defaults. Without this, scripted styling of these layers is unusable.

Today the variable background block sets `V.mBack.Interieur.Color1` from COLOR, defaulting to Navy. It sets `Color2` from HATCHCOLOR, defaulting to Black. The border colour comes from `V.mBack.Bord.Color1`. The flux layer block reads and writes `coucheFlux.Back.Interieur.Color1` and `Color2` so that a missing argument keeps the current value. The interior type has renamed these members to `Col1` and `Col2`, and the old names no longer resolve.

The border type keeps `Color1`, so `Bord.Color1` stays untouched. Changing it too would be wrong. Related files use the same interior rename for their fills, such as the globe constructor, the MSH reader, the OURSINS procedure and the Google Maps export. Some also follow renamed enum members: `TypeDegrade.Aucun`, `TypeBordure.Defaut` and `TypeCoordonnees.LONGITUDES_LATITUDES`. I could add compatibility aliases on the interior type instead. That would leave two names for one value, so I would rather update every caller. I still need to search the project for any remaining `Interieur.Color1` or `Color2` uses, including plain `MyInterieur` variables.

This is a pure rename. In the flux block, the current-value fallback must read the new member as well as write it. Otherwise the old name in the fallback would still not resolve, and the block would not build.

A test should check the variable background. With no arguments, it should give Navy for `Col1` and Black for `Col2`. Explicit COLOR and HATCHCOLOR values should land in the matching slots. For the flux layer, leaving out COLOR and BORDERCOLOR should keep the layer's existing `Col1` and `Col2`.